The gray lens light in stage 5 switches on, but there is no way to switch it off again. The RustsLocker digit cells stay lit for good. Sending ShowLight a second time to the LensMachine should turn the light off and clear every cell, so the player can toggle the hint.

Today the Stage5_LampsAndLensShowDigits test takes the gray lens into the LensMachine and sends ShowLight once. It then checks that cells 1, 3, 5 and 8 of the nine are active. Nothing covers a second ShowLight, and the lens machine probably only switches the cells on, with no tracked state to undo them. I need the second call to flip the light off rather than re-light it. The cleanest approach is probably to keep an on/off flag in the lens machine and have ShowLight toggle it. Deactivating every cell on the off path is simpler than reversing only the digits that were lit, and it can't leave a stale cell lit.

The test should extend the existing one rather than start fresh. After the first ShowLight and the existing assertion, it sends ShowLight again and asserts that no index in 0..8 has an active cell. The comment on the test should say the lit cells last only until the light goes off.